Several names in the game board script say the wrong thing. The random animal id is stored in a variable called `minIndex`, the clicked grid coordinates are `maxIndex_x`/`maxIndex_y`, the banner image in `ShowWZ` has an unclear name, the method that moves a tile to its grid slot carries a stray "3", and the routine that randomly shuffles the board is called a sort, with its helper also called a sort even though it swaps two entries. Rename them to match what they do, without changing any game behaviour, so the code is easier to read.

The script works, but many of its names mislead. In the board-filling loop and in `CreateAnimal`, a value built from `Random.value * animalMaxIndex` and clamped to `animalMaxIndex` is called `minIndex`. It is neither a minimum nor an index: it becomes `animal.id`. The click-to-grid conversion stores the floored column and row in `maxIndex_x` and `maxIndex_y`, but nothing there is a maximum. In `ShowWZ` the image that gets its `Animator` played has a name that is unclear. `MoveAnimal3` has a numeric suffix that suggests there are variants, and `ArrayListSort`/`ArraySort` are named after sorting. The doc comment already says the first one shuffles by swapping each slot with a random `Random.Range(0, c)` partner, and the second one swaps two entries unless either has id 6.

I want names that describe the values and actions: `newId` for the generated animal id, `index_x`/`index_y` for the computed cell, `image` for the selected banner, `MoveAnimal` for the positioning routine, `ArrayListShuffle` for the shuffle, and `ArraySwap` for the pairwise exchange. I considered also fixing the comments or restructuring `ShowWZ`. I am keeping this to renames only, so nothing can change at runtime and the result is easy to review. Logic questions stay out of it. That includes the doubled semicolon after assigning `Img_SL` and what `CreateAnimal` does with `newId` after the clamp. Those deserve their own look.

Because these are all local variables or methods declared without an access modifier, they are private to the class. The call sites to update are all in this file. `MoveAnimal3` is called twice in the column-drop routine and once in the shifting loop that follows. The shuffle is called from the method that gathers `allAnimal`, and `ArraySort` from inside the shuffle loop. I will still search the project for the old names as string literals. `SendMessage`, `Invoke` or animation events would bind by name and would not fail to compile. I also need to confirm that no method called `MoveAnimal` with an `(Animal, float)` signature already exists in the class. If one does, the rename would collide or silently change which method gets called.

Edge cases are about keeping behaviour identical. The clamp in the id generation has to stay in place under the new name, because `Random.value` can return 1.0, which gives `animalMaxIndex + 1`. The `+0.5f` rounding in the grid conversion must keep feeding the same values into `result`. In `ShowWZ` the default still has to be `Img_BC`, switching to `Img_SL` for `count == -1` and to `Img_TB` for counts above 3. The final `Play(0)` must act on whichever image was chosen.

Nothing outside these identifiers needs to change. Field names such as `animalMaxIndex`, `animalPrefab` and `animals` stay as they are. The doc comment above the shuffle already describes shuffling, so it now matches the method name without editing.

For verification, the project should compile cleanly, and a play session should behave exactly as before. The board should fill with ids in the range from 1 to `animalMaxIndex`. Clicking should select the same cell. Falling and shifting tiles should land in the same grid positions. The reshuffle should move tiles around while id-6 cells keep their places. The win/lose banners should animate for the same counts. A test that seeds `Random` and compares board state before and after the refactor would capture this well.